Event identifiers are spread across several separate definition holders. The purchase handling class alone binds to names from one holder and fires the store "buy success" event from a nested group in another, and other systems use their own enums. This makes it hard to find an event, easy to pick the wrong holder, and easy for a binder and a trigger to disagree on a name. The purchase flow's bindings and triggers should use the project's single shared set of event definitions. Every event must keep reaching the same handlers it reaches today.

Today the purchase event center binds its handlers through `EventBinding` attributes that take names from `E_Event`. The handlers cover IAP initialised, start trade, trade success, trade fail, verify success, verify fail, repeat purchase and purchase-success-get-reward. Inside `OnTradeVerifySuccess` it fires `Event_On_PurchaseSuccessGetReward`, again from `E_Event`. In `OnPurchaseSuccessGetReward` it fires the store buy-success event from `EventNames.Store`. So one class pulls from two different holders. Elsewhere the ad button uses `GameEventEnum` and the battle pass controller uses `EventNameEnum`. The project is being moved onto one shared `GameEventDefines`, and this class is one of the places that has to follow.

The work here is mechanical. I point every `EventBinding` and every `TriggerEvent` argument in this class at `GameEventDefines`, keeping the same member names. The one exception is the store buy-success event, which loses its nested `Store` grouping and becomes `GameEventDefines.Event_Store_Buy_Success`. The handler bodies, argument checks (`EventArgsOne<string>`, `EventArgsThree<string, string, bool>` and so on) and pooled-args calls stay exactly as they are. Only the event identifiers change.

I keep the existing member names instead of renaming events to a new scheme. The reason is that the store listener still fires events with string literals: "Event_OnTradeSuccess", "Event_OnTradeFail" and "Event_OnIAPInitialized". Those strings have to match whatever the binder resolves to. Keeping the names the same is the least risky path. I also leave the listener's literals alone in this pass. That file is only being switched to fully qualified `GameEntity.` calls.

The real risk is silent mismatch, not compile errors. If the values behind the `GameEventDefines` entries differ from the old `E_Event` values, or from the literals the store listener uses, nothing fails to build. Handlers simply stop receiving trades, initialisation or verification results. The IAP controller fires verify success and verify fail through the new holder too, so binder and trigger move together there. I still need to confirm the values match the listener's strings. The buy-success event needs the same check: every listener of the old `EventNames.Store` entry must be moved, or it will no longer hear the event. The battle pass code calls `.ToString()` on some of these entries and passes others directly. I should look at how the new entries are typed so that the attribute usage here, which needs a compile-time constant, still works.

Beyond this class, every remaining reference to `E_Event`, `EventNames.Store`, `GameEventEnum` and `EventNameEnum` has to move. That includes the IAP controller, the ad button and the battle pass controller. The old holders can probably be deleted only once a project-wide search finds nothing left. The ad button is also switching `ETVideoType.无` to `ETVideoType.None` at the same time. That is a separate rename, but it belongs in the same sweep.

A test should fire each purchase-related event through the event controller and assert that the matching handler runs. For the three events the store listener still raises by literal string, it should fire exactly those strings. It should also check that a verify success leads to the purchase-reward event firing and then the store buy-success event reaching its listeners. Finally, it should pin down that each new definition's value equals the value the old holder produced, so saved subscriptions or string-based triggers keep working.